The per-slot channel record is read by several device pages, and each page calls the same stored data by a different member name. For the power-cycle value alone there are three names, and the same happens for the destination addresses, the parameter bytes and the level values. In the second PIR page this means the record's members do not line up with what the other pages use for the same data. The PIR page should read the record through the same names as every other page, with the page's on-screen behaviour unchanged, so that one place in the record means one thing everywhere.

This PIR page loader fills its controls from Device.Protocol.CommandSet.ChannelLimitTable(slot). It stores the power-cycle query result in PowerCycleLevel and ticks Pir_CheckBox_PowerCycEnable only when that equals 255. It fills the four destination-address boxes from TargetAddresses(groupIndex * 4 + index). It reads run-on time, delay-off time, fade time, the two-byte light-control value and the shift amount from Parameters(0), (1), (2), (3)/(4) and (8). It takes presence and absence levels from LevelValues(groupIndex * 4 + 0) and (+ 1).

The problem is naming, not logic. The other pages treat the same record with their own vocabulary. The Switch B loader uses MemPwrCycTimer, MemDesAddr, MemToggle, AddrAppCtrl and MemStr. The rotary-switch panel uses vz and vq, names whose meaning is unclear. The first PIR module uses the same names this page does. As long as each page has its own member names for the same storage, nobody can tell from the code that two pages touch the same bytes. The record's members are being brought to one set of names, and this page has to follow.

The names I'm settling on describe what the stored data is. PowerCycleFlag fits because every page treats the value as a flag: exactly 255 ticks the box and anything else clears it, with no level semantics. The block names, BlockOneValues, BlockTwoValues and BlockFourValues, say where the data sits rather than what a single page happens to use it for. Switch B reads its toggle bits from the same block this page reads run-on and fade times from, so a page-specific name like Parameters or MemToggle would be wrong for the other page. I'm not adding page-level wrapper properties or aliases that keep the old names alive. That would leave two names for one thing, which is the confusion I want gone.

Behaviour has to stay identical. This module stores the return value of QueryExtendedCommand254Mode69 directly, whereas the first PIR module and the switch pages call it and then copy LastResult. I'll keep that difference as it is, because changing it is a separate question and not part of a rename. Every index expression stays the same: groupIndex * 4 + index for addresses, groupIndex * 4 + 0 and + 1 for levels, and entries 0, 1, 2, 3, 4 and 8 of the first block. The value >= 0 guards, the 0–15 fade-code range, and the 0–12 clamp on the shift amount are untouched. InstanceTypes(index) keeps its name here. The comment above the shift clamp still says Parameters(8), so it probably wants updating to the new member name so it does not point at something that no longer exists.

Beyond this file, the record type itself must expose the new names. Every other reader and writer of ChannelLimitTable also needs a look. That includes save routines that split the light-control text back into entries 3 and 4, any code that fills these blocks from device replies, and the pages I know about. Any that still use the old names will fail to compile, which helps find them. Late-bound access, if there is any, would not fail to compile and should be searched for by name.

A test should load this page from a record with known contents and check the controls. A stored 255 must tick the power-cycle box and 254 must leave it clear. Entries 4 and 3 of the first block set to 1 and 44 must put 300 in the light-control text box. The presence and absence boxes and the four address boxes must pick the entries at groupIndex * 4 plus their offset for a nonzero group. Running the same fixture through the first PIR module should give matching results for the fields both pages share.